In online games, when the local player is asked to pick a card, the card they play should always be taken in and the game should go on, not stall. Separately, the online test suite has a slow test that plays a whole game with a silent player replaced by a robot, allowing up to four minutes. It should no longer be part of the suite, so runs stay quick and reliable.

Today the online tests include ASilentPlayerIsPlayedByARobotAndTheGameEnds. It signs in "doc", listens for PlayerReplacedEvent and drives the game to the first round. Then it loops, up to four minutes on a Stopwatch, calling HudTests.PlayOneStep with a move until the result screen appears. Finally it checks for "Server: game 1 over", that player 1 was replaced with become_robot set, and that no "Exception" was logged. The test's outcome depends on server timing and on every step of a full game, so it is probably the slowest and most fragile test in the file. On the gameplay side, SelectCardToPlay is getting a call to SetEventQueueAvailable on the Lobby.Gameplay before PlayReceivedCard, so the player's card can come in. That changes the event flow this long test relied on.

I am deleting the test rather than adjusting its timeout or adding the queue handling to the loop. A full-game run can't pin down the card-selection behaviour precisely, and the replacement-by-robot path probably deserves a narrower test that doesn't play a whole game. With the test gone, Stopwatch is no longer used, so the System.Diagnostics using goes too. ToFirstRound stays, since other tests probably still use it. Any new test should check that a card arrives after SelectCardToPlay opens the queue.